The summoned zombie dog is supposed to fight for its owner, but today it does not really finish the job. When the owner points it at a zombie, the dog should keep biting until the zombie dies. That kill should count as the owner's: the XP, the kill count and the zombie-kill tally. A dog that has been hurt should also go to the corpse of its kill and feed on it to win back health. Without this the dog is a weak pet, and the kills it makes earn the player nothing.

The tests I have now already check two things: the owner gets credit when a zombie dies from the dog's 1000-damage hit, and a bleed kill earns XP only within 18 seconds of the last bite. Neither test covers a real fight. Nothing yet checks that an ordered dog keeps attacking until its target is dead, that the resulting kill shows up in XP, KillCount and the necroZombieKillsCVar custom var, or that a wounded dog feeds afterwards. I plan to build that behaviour in the dog's AI and buffs, and to pin it down here.

Once the dog actively guards and engages nearby zombies, the bleed tests start to leak. The bitten zombie at (-3, 3) sits close enough that the dog would likely go after it on its own. Extra bites would refresh the 18-second window and break the "nothing after 18.2 s" case. So I move that zombie out to (-3, 25), which I expect to be beyond the guard range, so only the one scripted bite happens. The exact guard radius lives in the config and still needs a look to confirm 25 m clears it.

For the new tests I add a small helper. It summons the dog, places a zombie 5 m ahead, calls Fire() and asserts the dog's attack target is that zombie. Both scenarios start from that state.

The first test runs 8 seconds of frames. It then expects the zombie dead, entityThatKilledMe to be the dog, XP up by 200, KillCount up by one and the custom var up by one. The second test hurts the dog for 50, steps in 0.05 s slices, capped at 200 iterations, until the zombie dies, and records the dog's health. After another 2.1 s the dog should be within 2.5 m of the corpse and have gained at least 10 HP without going over its maximum. Stepping in small slices keeps the health baseline close to the moment of death, so regeneration from the fight itself does not muddy the result.